The test database fixture's teardown drains the queue by hand. It queues an empty transaction save and waits up to twenty seconds, and it leaves the queue object alive for the next test. Teardown should end the queue the way the running program does. Pending saves should still reach this test's file, and the next test that needs the queue should start a fresh one.

Right now Dispose checks DBQueryQueue.instance. If an instance exists, it queues a TransactionSave with an empty list and a ManualResetEvent, then calls WaitOne(20000). That relies on the end of the transaction also closing the queue's shared connection. If the wait times out, teardown goes on anyway and quietly resets DbConnectionBuilder.DbFilePath while saves may still be writing. The instance also stays alive, so the next test inherits a worker that has already run against another file. It is better to call DBQueryQueue.FinalizeQueue, the same shutdown the program uses. I still need to confirm that it runs the pending saves against this file before the worker ends, and that it copes with a null instance, since the current code guards that case.

Once that call is in place, the System.Threading and System.Collections.Generic usings are no longer needed. The path restore and SQLiteConnection.ClearAllPools stay as they are and keep their order after the shutdown. A test should show two things. A save queued just before dispose lands in that test's file. A later test that uses the queue gets a working, restarted one.